The decorating window's code is hard to read because of accumulated noise. Many WPF types are written with their full namespaces even though the namespaces are already imported. There are leftover alias directives and imports that nothing uses. Several loops copy the loop variable into a throwaway local before capturing it in a lambda. This makes the palette, toolbar and font-loading code harder to read and review. I want it tidied to plain short type names with no unused imports or redundant copies. Behaviour must not change at all: tabs, sticker cells, swatches and the default hand-font pick should act exactly as they do now.

The file builds the decorating window's UI. It covers the frame/skin palette, the sticker group tabs and sticker cells, the toolbar with its undo, redo and clear buttons, the colour swatches and the "+" button, the sub-option row, and the font list. Throughout, it writes `System.Windows.Controls.Image`, `System.Windows.Media.Stretch`, `System.Windows.HorizontalAlignment`, `System.Windows.Input.Cursors`, `System.Windows.Media.Brushes`, `System.Windows.Controls.Orientation`, `System.Windows.Media.FontFamily` and `System.Windows.Media.Fonts` in full, even though `System.Windows`, `System.Windows.Controls`, `System.Windows.Input` and `System.Windows.Media` are already imported. It also keeps a `WpfColor` alias that is used only once, in the swatch cast, and imports `System.Windows.Controls.Primitives`, which nothing here seems to need. This looks like defensive qualification against name clashes that no longer apply, and the same cleanup is happening in sibling files of the partial class.

My plan is to shorten every qualified name to its simple form, drop the alias, and cast the swatch's `Tag` to `Color` directly. I will also remove the unused Primitives import. The main risk is ambiguity. If any other import in this file brings in a second `Image`, `Color`, `Brushes`, `Cursors`, `HorizontalAlignment`, `Orientation` or `FontFamily`, for example from System.Drawing or WinForms, the short names will not compile. The imports at the top of this file show only System, the collections, Linq and the WPF namespaces, so the names should resolve to the WPF types. The build will confirm that. I am leaving `System.Windows.Markup.XmlLanguage` fully qualified in `FontName`, because that namespace is not imported and it is used only once.

The second kind of noise is the closure copies. In `FillPalette` the tab loop copies `gid` into `gg`, and the sticker loop copies `d.Id` into `kk`. In `LoadFonts` the HandFonts loop copies `want` into `w` before the `FindIndex` lambda. Since C# 5, a `foreach` iteration variable is fresh on each pass, so capturing `gid` or `want` directly binds the value from that pass. The copy in the tab loop is therefore pointless. The `kk` case is different: `d.Id` is a property read, so a local is still useful, but I will name it `kind` so it reads as what it is. The `FindIndex` lambda also runs synchronously inside the loop, so capture timing does not matter there at all. This reasoning applies only to `foreach`. If any `for` loop with a captured index exists, it would still need its copy, but none of the loops I am touching is a `for`.

I considered importing via `using static`, or leaving the qualifications in place and only deleting the aliases. Neither makes the code as readable as plain names when the imports already cover everything. Adding new aliases would just recreate the clutter. The sibling files are dropping their own aliases (`WMed`, `WinCursors`, `D`, `W`, `WIo`) and redundant casts in the same spirit, so keeping one consistent style across the partial class makes sense.

The edge cases are mostly about compilation and closure semantics. The `Image` inside the `addSkin` lambda must still be the WPF control. `Color` in the swatch handler must unbox the same `System.Windows.Media.Color` that `Swatch(C(code))` stores in `Tag`. `C` now returns the WPF `Color`, so that unboxing matches. The compiler also has to target C# 5 or later for the foreach capture rule, which is probably already true given the lambdas and other syntax in use. That still deserves a glance at the project settings.

For verification, the build succeeding with no new warnings is the first check. After that, the behaviour should be pinned down. Clicking each sticker group tab should select that group and not the last one. Clicking each sticker cell should place that specific kind. The skin cells should choose their own skin. A palette swatch should apply its colour. On load, the font box should still pick the first available font from HandFonts, matched by display name or source, and fall back to index 0 if none is found.